The CarController script has a few rough spots that make it harder to read and easier to break. The stored platform is kept as an int, so every comparison has to cast RuntimePlatform values and nothing checks that they match. The excavator dig check in FixedUpdate combines its conditions with a non-short-circuit operator. The four-wheel-drive setting uses a redundant ternary, the engine power is multiplied by a pointless 1.0f, and a comment has a typo. The car's behaviour should stay exactly the same, with type-checked platform comparisons and clearer conditions.

Right now `platform` is declared as an int and set with `(int)Application.platform`. A comment explains this was done so Update can compare it against RuntimePlatform values cast the same way. So in Update, the phone check (Android, IPhonePlayer) and the mouse-input check (OSXEditor, WindowsEditor, Android) each cast the enum to int before comparing. That works, but the compiler can't tell whether the two sides are the same enum. Declaring the field as RuntimePlatform removes every cast along with the comment that justified them. Nothing else should need the int form, though I'll grep for other uses of `platform` in the class before I commit to it.

In FixedUpdate the excavator condition reads `tag == "excavator" && status & yamount <= 0.7`. Because `&` binds tighter than `&&`, this groups as the tag test `&&` (status `&` the yamount test). With bools, `&` gives the same truth value as `&&`. It just always evaluates `yamount <= 0.7`, and the existing comment credits the single `&` with always evaluating status, as if it were deliberate. The comparison has no side effects, so switching to `&&` changes nothing observable and reads the way a reader expects. I'll drop that sentence from the comment and keep the note that the step grows by 0.005 per tick up to 0.7.

The other cleanups don't change behaviour either. `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false` is just the comparison itself. `enginePower*1.0f` is the same as `enginePower` when the other operand is already a float, so `power *= enginePower` gives the same result. The comment "horizonatl" should read "horizontal".

None of this should change runtime results, so tests should confirm parity rather than new behaviour. In the editor, mouse raycasting for gas and brake should still run. On Android and iOS, a frame with zero touches should still reset power and brake to zero and clear apply_brakes. The excavator's yamount should still stop growing once it passes 0.7 while status is true, and excavatorinsand should still activate. Four-wheel drive should still turn on only when the pref equals 1.